When a user ticks a row's checkbox in the document list and then uses "Снять все отметки" right away, the mark just clicked survives. It reappears once the user leaves that cell. "Снять все отметки" should clear every mark, including one that was just clicked.

The routine behind "Снять все отметки" gets the checked column and loops over the grid's data rows, setting each cell's Value to the requested state. The problem is a checkbox the user has just clicked. Its cell is still in edit mode, so the grid holds that value as a pending edit. The loop clears the underlying value, but when the cell is later left, the pending edit is written back and the mark returns. I want to commit any pending edit by calling grid.UpdateData() before the loop. That way the fresh mark is already in the data when the loop overwrites it. Trying to discard the edit instead would lose the click in the "set" direction.

The test should click a row's checkbox, run "Снять все отметки", and then move CurrentCell to the checked cell of a different row so the edited cell is left. After that, GetSelectedLinks should return an empty string.